The test helpers each keep their own way of injecting finger events and reading the game's internal fields. The press/release helpers and the in-loop scripted player keep a private reflection handle to the touch panel and a private finger-id counter, separate from the one the fixture's tap uses. Several test files also repeat small field get/set helpers. The ids handed out should be unique across every helper, a release should always go to the finger its press opened, and the tests should share one set of helpers so the behaviour cannot drift between copies.

Right now PlayHelpers looks up TouchPanel's non-public static AddEvent(int, TouchLocationState, Vector2) itself and counts finger ids in its own static touchId, which starts at 10000 and grows with a plain ++. GameFixture holds a second handle to the same method and a second counter that starts at 1 and grows with Interlocked.Increment. The two counters only stay apart because of that head start, and the PlayHelpers one is not atomic even though the scripted player bumps it from inside Update on the game thread. Release also reads the shared counter back as "the last id". So if the scripted player has pressed a finger since the last Press, Release lets go of the player's finger instead of the one Press opened.

I want one source for finger events. GameFixture gets a public Touch(id, state, point), meant to be called on the game thread, and a NewTouchId() built on its existing Interlocked counter. Tap then calls these. PlayHelpers drops its MethodInfo and counter. Press takes an id from NewTouchId and keeps it in a lastTouch field that only Press writes, and Release sends that id. The scripted player asks the fixture for an id each time it presses. I'm keeping this in the fixture rather than making PlayHelpers' copy the shared one, because the fixture already owns the thread-safe counter and the tap timing.

The reflection helpers get the same treatment. PlayHelpers.Of and Put already search with instance, public and non-public flags. The copies in the other test files (Of, F, Set, a Member lookup on Game1, and an inline levelSelect lookup) searched only public fields, or used their own flags for the game's fields. They can use PlayHelpers through a static using, plus f.Get for the game's own fields. The publish test file also wraps WaitFor in a Wait helper, which I can inline with the same 30 timeout. Once their last use is gone, the System.Reflection and touch usings can go too. Of's comment should now say it covers list rows as well as sprites.

Tests should show that a Press and Release pair still works after the scripted player has run. The editor, level-list and publish tests should behave as before now that they go through the shared helpers.